When scanning from a multi-page TIFF file, the file is picked only once, when the scanner starts. If the user goes back from the results to scan another batch, they are not asked for a new file. Each scan should ask for its own file. If the user cancels the file dialog, scanning should end with no pages, and the wizard should say that nothing was scanned rather than treating the cancel as a failed start.

Today TIFFScanner does its file picking in Initialize. It shows an OpenFileDialog, loads the chosen file with LoadImage, and returns false when no file is picked. Initialize is a one-time setup step, so a second batch after ClickBack never asks for a new file. It presumably just reuses whatever was loaded. A cancel also shows up as an initialize failure, not as an empty scan. The fix is to move the dialog into a Scan(IntPtr handle) override. With a file picked, it loads the file and calls base.Scan(handle) so TIFFImageSource imports the pages as before. On cancel it calls FinishedScanning() and returns, which the wizard should see as a normal scan that produced no pages.

Showing a dialog from Scan raises a threading concern. The dialog has to appear on the wizard's thread, so I override UseMultiThreadedScanning to return false. Elsewhere, the barcode checksum table is now filled into a local array and assigned to m_checksumtable only once it is complete. Probably this is so no reader ever sees a half-built table. I'll also update the class comments so they say "each time".

In the test, renamed to say "each scan", I want to pin down three things. A second batch after ClickBack picks a fresh one-page TIFF made from Ben's sheet, and the counts reflect only that page. The last uploaded result XML holds exactly one OmrResponse, whose Barcode is Ben's. Cancelling the dialog keeps the wizard on wpScanInstructions, and the second message it shows starts with "No test forms were scanned."